In the event package window, clicking a package tab selects the wrong tab, or none, once any expired package comes before it in the list. Each tab button should select itself, whatever packages were skipped, so players see the package they clicked.

The loop in the tab-building method walks every entry in EventManager's _listPackage._arrList, skips expired ones, and adds a button to _tabBtns only for the rest. The existing comment already says the tab index is the button's position in _tabBtns, not the package list index. But CmdSelectTab is built with the loop index i. After a skipped package, i runs ahead of the button position. So the selection probably indexes _tabBtns, or whatever is kept parallel to it, with the wrong number. That highlights the wrong tab, and for the last tabs it may go out of range.

The fix is to pass _tabBtns.Count, read before the Add, which is exactly the new button's index. I keep reading the event code from _arrList[i], because that lookup does want the list index. I'll also correct the comment.

I still need to check that the CmdSelectTab handler treats its argument as a button index and never uses it to look up _arrList. A test should use a list with an expired package in the first or a middle slot and confirm that each tab selects itself. It should also cover a list with nothing expired, where the behaviour must not change.